In the DataManager query helpers, local variables carry throwaway names like tmp, r1, r2 and r3, which hide what each one holds. They should be renamed after their contents so the data-access code reads clearly and is easier to review and maintain. Behaviour must stay exactly the same.

GetFixtureInstanceIdsByCode loads the code and id of every live FixtureInstance into a variable called tmp. It then groups by code and keeps the first id per group. The comment already notes that the order is not fixed, so which id wins among duplicates is arbitrary. The same habit shows up in the other DataManager partial. In the cue, timeline and preset listings, r1 is the IQueryable being built, and in the preset listing r2 is the loaded rows and r3 is the lazy Transform projection. I'll rename tmp to instances, r1 to query, r2 to rows and r3 to presets.

This is a rename only. Every query, filter, OrderBy and ToListAsync stays as it is, and so does the duplicate-code tie-breaking. In the preset method, ToList still has to run inside the using scope, because the Select lambdas use db. Existing tests for these listings should pass unchanged, and a build confirms that no stale reference is left. No new test is needed, because the behaviour does not change.